The do-nothing implementation that project subsystems return when their sources stay in place still exposes a process-runner shape: start, stop and variable expansion. It should follow the source-transfer contract instead. Transferring should always succeed with no extra sync steps, and clean-up and path remapping should do nothing. Callers can then treat every project context the same way.

NullProcessHandler currently derives from ComponentBase and offers TryStart(wait, out cancelled), Stop() and ExpandVariable(name, ref value). All three do nothing. TryStart sets cancelled to false and returns true. ComponentBase is becoming the interface for moving a project's sources to where its build runs. Its members are TransferSources(isFinalAttempt, out hasNotedAdditionalSyncSteps), CleanUp() and RemapRemotePath(sourceDir, ref path). The null class has to implement exactly those. NoOpResource is being brought to the same members.

I am keeping the existing behaviour under the new names. TransferSources returns true with the flag false, so callers still run their normal sync steps. CleanUp is empty. RemapRemotePath leaves path as the caller passed it, and sourceDir is ignored. Keeping the class name is unclear, but renaming it would reach more code. The summary comment needs rewording to match the new contract. Callers of TryStart, Stop or ExpandVariable on this type probably need updating, and I still need to check them. A test should pin that TransferSources returns true whatever isFinalAttempt is, always reports false, and that RemapRemotePath leaves the path unchanged.